The sprite-sheet animation methods across several scripts each name the texture-scale vector differently: split, sizee, si, uvSize2, spriteSize2. That makes the shared logic hard to read and compare. The vector passed as the texture scale should carry one clear, consistent name everywhere it appears, with no change in behaviour.

In this file the frame-update method computes sizeX and sizeY from the column and row counts. It builds a size vector, then a second vector of sizeX / 10f and sizeY / 10f called split, and passes split to SetTextureScale on "_MainTex". The name split misleads. Nothing here splits anything, and the value is the texture scale. The same code exists in Horselaser, Thorult, Barril and another script under other ad hoc names. A reader cannot easily tell these are the same computation.

I rename the vector to scale in each place, because that is what SetTextureScale receives. I stop there rather than fold the copies into one shared helper, so the edit stays a pure rename. In Barril I also rename colCount2 and rowCount2 to uIndex and vIndex, which match the comment and naming in this file. The values and offsets stay untouched, and the "_Mask" calls change only to take scale. Other animated scripts probably still need a look for the same pattern. No test is needed beyond checking that the frames render as before.